The order list's print button has no end-to-end coverage. When a user prints a local inspection order, the report chosen from the imported report files should take its data from the locally stored order through the configured loader and open in the preview. Its report parameters should be filled in, for example the language parameter resolving to EN-GB. Today only "print online" and other flows are exercised in the hosted-program tests. A regression in the local print path, such as a wrong loader, a missing parameter or no preview, would go unnoticed. A test should show that local printing works.

The test harness runs the real program inside a host form and picks a scenario by name in a switch. Today it knows "print-online" and a few others, and anything unknown falls through to ShowDocumentManager. The online path pushes the order up as an intermediate check-in and previews the server's report. Nothing drives the offline print, where the report comes from locally imported report files and its data from the stored order.

I'll add a "print" scenario next to "print-online" and follow the same shape: set up state, trigger the command the button uses, then read back something observable from the preview. First I call StoreOrder so the order exists locally. Then I need a report configuration. Rather than relying on files on disk, I feed IReportingService through ImportFile with in-memory streams. One is a ReportConfiguration.xml naming "Inspection report" with Filename InspectionReport. It has a LoaderType of DefaultReportDatasourceLoader, given by assembly-qualified name so the type resolves across assemblies, and a "@Sprache" string parameter. The other is a small InspectionReport.rpt. Then I call ImportFilesFinished and Refresh so the service picks them up. Going through the service's import API tests the same path users take, which beats poking internal lists.

Next I look up the storage item whose ID matches OnsiteServer.Order. I execute "PrintInspectionReport" through ICommandProviderService with a PrintInspectionReportCommandArgument wrapping that item. That is the command the button raises, so the test goes through the command wiring rather than calling the loader directly.

For the check, I find the MDI child named "PreviewForm" and take the CrystalReportViewer's ReportSource as a ReportDocument. The window title alone does not prove the parameter got filled, so I export the report to PDF in a temp file. I read it as ISO-8859-1 so the bytes map one-to-one to characters, and look for "(@Sprache: EN-GB)". I delete the temp file afterwards. Whether the tiny .rpt really renders the parameter that way, and whether the parameter value comes from the current culture or from settings, still needs a look. If the test runs under another culture, the EN-GB expectation could be fragile.

The scenario returns the preview title and the contains result joined by a semicolon. The fact TheInspectionReportIsPrintedFromTheLocalOrder expects "InspectionReport - ;True". The title apparently carries the report filename plus a separator with an empty suffix. I should check how the preview builds its caption so the expected string is right and not accidental. Single() on both the preview form and the viewer also pins down that exactly one preview opens.

This touches only the test file. The new usings are for the reporting service and the report datasources namespace. The Crystal types are fully qualified inline, so the test project probably needs references to the CrystalDecisions assemblies. I'll confirm those are present before relying on it.